When the client starts after being offline, its handling of missed task runs is wrong in two ways. With the "only last" outdated-run setting, the catch-up run gets the time of the first missed run instead of the most recent one that should have happened. A saved run that was still in progress at shutdown should be finished once with whatever time it has left, but it can be treated as still in progress again and again. Both should behave as described.

For each timing, the outdated-run computation takes the stored LastRun tuple (last run time and run count) and decides whether a whole run is missing. Right now wholeMissing holds for any timing with a Duration when now lies between its lastRun and lastRun plus Duration. That check is meant for a run saved while in progress. But once the catch-up run executes, LastRun[timing] is overwritten with outdatedRunTime and saved. If that time still falls inside the window, the next pass probably sees the same condition and resumes the run again. The saved-state collection `loaded` tells whether the entry really came from disk. So I add `loaded.ContainsKey(timing)` to the condition, and I remove the timing from `loaded` when the outdated run is recorded. That lets an in-progress run resume once, and after that it is handled like any other timing. I still need to check that `loaded` is reachable from both places and is never enumerated while being changed.

For OutdatedRunType OnlyLast, the computed `outdated` is the earliest missed slot. I need the last slot on the Interval grid starting from that point. A helper snaps forward by integer division of the elapsed ticks by the Interval ticks. It stops at repeat.End when End is already past, and otherwise at now. It returns the input unchanged when Interval is null or not positive, or when the stop time is not after it. The integer division keeps the result on the schedule, and that is why I do not simply use now.

Tests should cover these cases. OnlyLast with several missed intervals yields the latest aligned time, not the first. A past End caps the result. A null Interval leaves the time unchanged. A saved in-progress run executes exactly once.